The combat test class has only one test, `explore`, and it asserts nothing. It deploys two footmen on the "walls" map, runs a fixed number of frames and writes a state dump to the test output. A person then has to read that output. It also still registers the attack and replay scenes through a development-only reflection hack. So nothing stops a regression in how units fight. I want real, self-checking tests for the main combat rules: how a battle ends, how units path around walls, how targets are chosen, and how defenses, traps and defense armies behave.

Right now `explore` calls `attack("walls")` and deploys two footmen. It then loops a fixed number of frames and calls `dump` every 90 frames. `dump` writes units, damaged buildings and traps through the `ITestOutputHelper`. No rule is checked. The constructor takes the output helper only for that dump and for listing `UnityHost.exceptions`. `attack` also has the `// DEV` line, which reflects into `GameHost` for `buildAttackScene`/`buildReplayScene` and registers the scenes by hand. The same line sits in the attack tests. I am removing it from both, so `GameHost.start()` must register those scenes itself. That needs a check before I rely on it. With the dump gone, the output helper and the `Xunit.Abstractions` using go too.

Good assertions need handles on the objects involved. `deploy` currently returns nothing. I will make it return the unit it placed. Before the tap it records the attacker units that are not spawning. Afterwards it returns the `Single` unit that is new and not spawning. If a tap deploys nothing, or deploys two units, `Single` throws, which is the right failure for a test helper. Scanning the map by position afterwards would be fragile, because units move. I will also add small accessors `battleMap` and `battle`, plus `building(name, x, y)`, which finds a defender building by name and cell. Then each test reads as a statement about named objects.

I plan one test per behaviour, each on its own map fixture passed to `attack`. On "battle", five footmen must end the fight within 4000 frames at 100% destroyed, with the Town Hall, Archer Tower and Gold Storage all down. The deaths must be real but partial, so the dead count falls in 1..4. `_currentUnits`, the spawn and death stats, the surviving unit count and `buildingsDestroyed` must all agree. The replay log must report full destruction and five SpawnUnit commands.

On "walls", an archer damages the Gold Storage inside the ring while every ring wall stays at full hit points, and the archer stays below y 56. That shows it shoots over the ring instead of walking in. A footman on the right reaches the Food Storage through the gap without touching any wall there. In the end the only broken wall is the one at (24, 64).

On "preference", a footman and a savage start side by side. The footman targets the Town Hall and the savage targets the Gold Storage. Once the storage falls and the savage has a new target, that target is the Town Hall.

The defenses test has the most edge cases. I record each distinct hit-point value of the shot footman. The expected sequence is full health followed by five steps of exactly the tower's Damage. That pins "hit by hit" without depending on timing. Every frame, if the tower has a target, it must lie inside `TileUtils.insideRangeEllipse` for the tower's attack range. A footman far away stays untouched. The mined one loses exactly the trap's Damage. The footman that meets the defense army dies, so exactly two die in total. Afterwards the army's squad must return to its assigned cells. The building must go back to `DetectUnitsDefenesArmyState`. That checks that the army resets as well as fights.

Frame limits are generous, and waits use `frames` with a predicate, never a fixed count. A slow frame should not break a test, but a hang still fails. Comparisons use model values such as `Hitpoints` and `Damage`, not literal numbers. That way a balance change in the tables does not break the tests for the wrong reason.